Bib export currently hardcodes the WCSL standings entry of each racer's info JSON to the GS event, whatever the race discipline is. For a slalom or other non-GS race, the WCSL entry carries the wrong event label. The entry should use the race's actual discipline, as the ECSL and FIS entries already do.

In frmBIBs, the racerinfoJSON CDATA block writes four standings entries per racer. The ECSL discipline entry and the FIS entry take the race discipline. The WCSL entry has its "event" fixed to the literal "GS", and the comment above it says so. The WCSL points and rank still come from rdCom's numPtsWCSL and numPtsWCSLPos, so for any other discipline the event label probably does not match the values. The fix is to build the WCSL event from rdSettings.Item("txtDiscID") by string concatenation, which is already the pattern of the surrounding entries. I also update the comment so it no longer calls GS a fixed event.

I am not adding special handling for disciplines without a WCSL list. The entry should simply reflect the race. A test should export bibs for a non-GS race, for example SL. It should check that the WCSL entry's event matches the discipline, and that points and rank stay quoted as strings.